The agent's consumers (the HTTPD log parser and the simulation commands) now ask the service container for the Tableau-named server URL parser, but nothing supplies it. Startup or the commands fail when it is resolved. It should resolve as one shared instance.

The container setup registers the Tableau-named config reader, environment variables, file history serializer factory, log environment factory and agent environment builder as singletons, but has no entry for ITableauServerUrlParser. Other code now resolves it: the simulation commands call GetRequiredService<ITableauServerUrlParser>, which throws when it is missing. HttpdLogParser takes it as a constructor argument, and TableauServerLogEnvironmentFactory is built with a URL parser, so the registered factory probably needs it injected too. I'll add a singleton mapping to TableauServerUrlParser, the same lifetime as its neighbours. A URL parser should hold no per-request state, so one shared instance works.

I still need to check whether an older ISeldavexServerUrlParser registration remains anywhere. If it is now dead, I should drop it rather than keep two parsers. A test should build the provider, ideally with ValidateOnBuild, then resolve ITableauServerUrlParser, HttpdLogParser and the log environment factory without error. It should also check that repeated resolves return the same instance.